The activity lamp used in the tool strip has picked up public members that only the tests use: a settable lit time, a settable lit colour, a lit/unlit query and a constructor with no label. The program never needs them. I want the lamp back to what the program uses, a labelled lamp with a fixed lit time and colour, and the test suite should still build and pass without those members.

In this file, ActivityIndicatorLightsForAMoment builds a ToolStripMLActivityIndicator with LitTime set to 300. It shows the lamp on a form and calls Activate from a worker thread. It then polls IsLit until the lamp lights and again until it goes out. Once LitTime becomes a private constant and IsLit goes away, the test cannot compile. Nothing else the lamp exposes lets a test see whether it is lit. The file already imports System.Reflection, so I could read the private isLit field. That would tie the test to the lamp's internals, which is the same coupling I am removing, so I am deleting the test. The lamp check in the radio-modem tests goes for the same reason.

After that, Thread is no longer used here as far as I can tell, so the System.Threading import goes too. I need to confirm nothing else in the file uses it before dropping it. The colour-grid test above stays as it is. Other callers that used the parameterless constructor now have to pass a label, for example "Master" or "Station 2" in the radio-modem tests. The rest of the project still needs a check for any other uses of LitColor, LitTime or IsLit.